On the schedule's job list, a driver can open, queue, unqueue, resequence and time-stamp jobs and start the schedule. The driver cannot complete or reject a job, or complete or reject the whole schedule, from this screen. The driver has to go elsewhere, or cannot record the outcome at all. A driver should be able to complete a job after confirming, reject a job with a reason, and complete or reject the schedule the same way. Finished or rejected jobs should then drop out of the open-job lists so what remains reflects real outstanding work.

Right now the controller wires the view's job actions to handlers: select, open, open for images, record start and end times, unqueue, resequence, history, and start schedule. When it refreshes, it keeps every schedule job whose SendStatus is not Complete and whose description matches the search filter. It then splits those into pending and queued according to QueuedByDriverTimestamp. There is no path from this screen to finishing or refusing anything. A job that was rejected elsewhere would still sit in the open lists, because the filter only excludes Complete.

The view interface is gaining CompleteJob and RejectJob as Action<JobEntity>, plus CompleteSchedule and RejectSchedule as plain Action. The Android list adapter starts tagging a reject button per row. So the controller has to subscribe to all four, in the same place the other handlers are hooked up. Each one needs a handler.

For completion, I put a yes/no ShowChoiceDialogMessage in front, because it is irreversible and easy to tap by mistake. I use the existing AreYouSure string with Complete or CompleteSchedule as the title. On Yes, I stamp TimeOutCustomerSite with the current time only if it has no value, so a time the driver already recorded is not overwritten. I then broadcast a CompleteEntityMessage typed to the concrete entity, ContainerJobEntity or CollectionJobEntity. The message is generic over the concrete type, so I pattern-match rather than send the base JobEntity; probably the handlers are registered per concrete type. After that I save a Completed device work status, mirroring how the start-time path records OnRoute, and refresh. Completing the schedule follows the same pattern with ContainerScheduleEntity or CollectionScheduleEntity and then closes the controller, since nothing remains to show.

Rejection needs a reason, not just a confirmation. For a job I open JobReasonSelectorController with the job, ReasonCategoryEnum.JobRejection, and the job's CompanyOutletId, defaulting to 0 when null, so reasons can be narrowed to the outlet. For the schedule I use the general ReasonSelectorController with ScheduleRejection. I only act when the result is a ReasonEntity with a positive ReasonId. A cancelled selector, or a placeholder, must leave the entity untouched. I set RejectedReasonId or RejectedScheduleReasonId and broadcast RejectEntityMessage for the concrete type. The job path then refreshes and the schedule path closes. I am not writing a separate device status on job rejection; whether the reject message handler covers that still needs a look.

A job that is neither container nor collection falls through without any message. In the completion path it still gets the Completed status and a refresh. That matches how the type split is handled elsewhere, but worth keeping in mind. The open-jobs filter also has to exclude SendStatusEnum.Rejected alongside Complete, otherwise a rejected job would keep reappearing after refresh. This assumes the reject handling sets that status, which I should confirm.

Tests should pin down several behaviours. Declining the confirmation changes nothing and broadcasts nothing. Accepting it sets TimeOutCustomerSite only when it was empty and sends the correctly typed complete message. A cancelled or zero-id reason leaves the rejected-reason ids unset. A valid reason sets them and sends the typed reject message. Jobs with Complete or Rejected status appear in neither PendingJobs nor the queued list. Both schedule actions close the controller only on the accepted or valid path.